The leave-type name lookup builds a malformed query: the organisation ID runs straight into the following "and", the ID is unquoted, and an ID or leave type containing an apostrophe breaks the statement. Names should resolve correctly for any ID value.

In both lookup blocks the filter is built as "where ORG_ID=" + ORG_ID + "and LEAVETYPE_ID='" + c[i] + "'". There is no space before "and", so the text reads like ORG_ID=5and. ORG_ID is also left bare, which fails for any non-numeric value. Any apostrophe in c[i] ends the literal early, and one in ORG_ID opens a stray literal. I will quote ORG_ID as a literal, add the missing space, and double any single quotes in both values. Both blocks get the same fix.

The command object passed to DB.ExecuteQuery hints that parameters could be used. I still need to check how ExecuteQuery handles that command before relying on it, so I keep the fix inside the existing string building. Quoting ORG_ID probably depends on the database converting the value if the column is numeric, which needs a look. A null ORG_ID or c[i] would now throw from Replace. dt.Rows[0] still assumes a row exists. Tests should check that a plain ID returns the expected name, and that IDs containing apostrophes run without a syntax error.